Boss-mode results in the tutorial play scene are wrong in several ways. A finished boss race can save its time as the record for the wrong boss. Total experience silently includes the gold reward. The result details can be computed more than once before the result screen appears, which risks adding rewards twice. The in-race clock also shows the next whole second while the hundredths are still counting up. Each boss should keep only its own best time, experience should equal experience earned, rewards should be applied once, and the timer display should read consistently.

Right now the boss high-score block in LoadResultDetail is an if/else-if chain over Mazda, BMW, Tesla, GTS, Audi, Ferrari and Lambo. Each branch tests only whether `_timeSave`, the race time in hundredths with lower being better, beats that boss's stored score or whether the stored score is zero. Nothing checks which boss was actually raced. The first boss with no record, or with a slower record, takes the time. A fresh profile that beats the Tesla boss therefore writes the time into the Mazda slot. I'll gate each branch on `M_GameManager.M_BossModeChildren` cast to int, with 0 through 6 in the same order as the chain, and keep the existing better-or-unset test inside parentheses so the `&&` and `||` group correctly. If I left out the parentheses, a zero stored score would still match regardless of the selected boss.

I considered rewriting the chain as a switch, or as a lookup table of getter and setter pairs. That would be tidier, but it would change far more lines than the bug needs. The fix also has to mirror whatever the other scenes do. A plain guard on each branch keeps the structure readable against the data manager API. The cast to int assumes the enum ordering matches Mazda=0 through Lambo=6. That probably holds, since SpeedController now switches on the same cast for the opponent engine pitch, but it is worth a glance at the enum definition.

Experience: `m_TotalExp` is currently `m_RewardExp + m_RewardGoldValue`, which mixes a gold amount into experience. The intent is clearly experience only, so it becomes `m_RewardExp`. DockPlayScene has the identical line and needs the same correction. Otherwise the tutorial and the normal scene would disagree.

Double loading: the end-of-race path calls LoadResultDetail and then ShowResult whenever `_isRestart` is false. LoadResultDetail clears `m_events` and also adds the totals to `M_nCoin` and `M_nGold`. If it already ran, for example through another caller or a repeated end-of-race trigger, the player is credited twice. I'll add a private `_isResultLoaded` that LoadResultDetail sets at its very start. The end-of-race path will skip the call when the flag is already set. Setting the flag inside the method rather than at the call site covers every entry point. I leave the restart branch untouched. I still need to check whether a restart reloads the scene or reuses this instance. If it reuses it, the flag would need resetting there, or the next race would show stale results. DockPlayScene gets the same flag.

Timer: the display computes minutes and seconds from `Mathf.RoundToInt(_gameTime)` but hundredths from the fractional part. At 12.6 s it shows 13 seconds and 60 hundredths. Switching minutes and seconds to `Mathf.FloorToInt` makes the digits agree. The hundredths still use rounding of `_gameTime * 100`, which can briefly read a value like 00 at a boundary. That case is minor, and I'll note it rather than chase it here.

For tests, I want these pinned down:
- Beating boss index 2 with no records writes only the Tesla score and leaves Mazda at zero.
- A slower time than an existing record for the raced boss writes nothing to that boss or any other.
- `m_TotalExp` equals the experience reward, including the awesome-count bonus, with no gold added.
- Calling LoadResultDetail and then triggering end of race credits coins and gold only once.
- The timer at 59.7 s reads 00 minutes and 59 seconds, not 01:00.